The UI tests can drive a form only while nothing modal is open. When the program shows a message box, a ShowDialog form or an open-file dialog, the test thread is stuck in that modal loop until a person responds. Tests also cannot wait for the program's own timers, such as the time limit or the editor's status update. So choosing a test file, the editor's open/save flow and timed test runs cannot be tested. I want tests to be able to answer these dialogs, wait on timers with a bound, and see a failed check inside a dialog as a test failure.

Today Run starts the test body on a new STA thread, joins it, closes any forms the body left open, and rethrows whatever the body threw. That works for code paths that only set fields and click buttons. It breaks as soon as a click leads to ShowDialog, MsgBox or a file dialog. The body is blocked inside the modal loop, so it has no way to act on the dialog.

The modal loop still pumps messages on that thread. A Windows.Forms.Timer created before the click therefore still ticks. I will have it poll a finder every 100 ms until the form it returns is not Nothing and is Visible. Then it stops itself, so the action runs once, and runs the action on the form. I prefer this to automating from another thread, because the forms belong to the STA thread. SendKeys-style input would also depend on focus. An exception thrown inside a tick handler would surface in the message loop, not in the test. So I catch it, keep it in a module-level shownError, and close the form so the modal call returns. Run then throws it after the join. The body's own exception wins if there is one, and shownError is cleared either way so it cannot leak into the next test. That field is shared by all tests, so it probably depends on UI tests not running in parallel.

For file dialogs I type the name into the dialog's fileNameComboBox and click its openSaveButton, the way a user would. I reach both as private fields by reflection, which ties the helper to how FileDialog is built in the runtime we test on. A small lookup by type name in Application.OpenForms finds message boxes and the Testing form. For timers there is a helper that pumps DoEvents with a 20 ms sleep until a condition holds, capped at ten seconds, so a broken program fails the test's assert instead of hanging. I also want a short way to get the expected answers, "ответ n", for a run of questions, matching what WriteBtb probably writes.

The tests should pin down several flows. Picking a file in SelectTest, and the "Файл не выбран" box when no file is chosen. Saving, deleting items in and reopening a file in EditorBT. Moving forward and back through the stages. A time limit that grades the stages left and closes Testing.